After loading profiles, the example disposes each profile inside the display loop, yet it still keeps the whole list in `profileList`. Anything that later uses the stored profiles gets disposed objects. The stored profiles should stay usable until a newer load replaces them.

In the load-profiles callback, on success I assign `profiles` to `this.profileList` and then loop over the profiles. For each one I append its details, including the thumbnail URL from `GetProfileImageURL(true)`, and then call `profile.Dispose()` at the end of each iteration. So the list I just kept is full of disposed objects. Any later use of `profileList` in this example would work on released native handles, which is probably why things go wrong later.

I'll take the dispose out of the loop and instead release the old list just before replacing it. If `profileList` is non-null, I dispose each old profile and then assign the new list. This also stops the leak that would come from dropping the old list without disposing it. I'm not disposing on failure, because the existing list is still valid then. One edge case needs checking: whether the SDK can return the same profile objects again in the new list, since that would dispose live entries. A test should load profiles twice. After each load, every entry in `profileList` should still be usable, and the first batch should be disposed exactly once.